The enum member names for bit depth, chroma sampling and stereo mode are hard to read and do not say what they mean: `Depth12`, `CS444` and `Mono`. Rename them to clearer, self-describing names, such as a 12-bit depth, YCbCr 4:4:4 chroma and stereo off. Every place that sets these defaults must use the new names so the code stays consistent and still builds.

This class sets defaults for the input signal: `BitDepth` is `BitDepth.Depth12`, `Chroma` is `ChromaSampling.CS444`, and `StereoMode` is `InputStereoMode.Mono`. The enum members are being renamed to `Bits12`, `YCbCr444` and `Off`. So these initializers have to follow the rename, or the file won't compile. Only the names change; the defaults should still mean 12-bit, 4:4:4 and no stereo. The other defaults here stay as they are, for example `ColorSpace.RGB`, `StereoFirstEye.Left` and `AspectRatio` 1.7778f.

I keep the same underlying values and only switch to the new identifiers. I don't add aliases for the old names, because aliases would leave two names for one setting. The enum declarations and any other users probably change along with this and still need a search across the project. If the numeric values of the members stay the same, data saved by number should still load. Data saved by member name, for example through a serializer or settings file, would need a check. A test should create a default instance and confirm the three fields hold `Bits12`, `YCbCr444` and `Off`.